The drop-command attached properties pile up event handlers. Each time the preview-drop or drop command property changes, another Drop handler is attached to the element, and none is ever detached. Rebinding the command, for example when the DataContext changes, makes one drop run the command several times. Setting the property to null leaves handlers in place that then call Execute on null. Each element should run its bound command once per drop, and nothing at all while the property is null.

Right now both PreviewDropCommandPropertyChangedCallBack and DropCommandPropertyChangedCallBack subscribe a fresh async lambda to uiElement.Drop on every property change. Each lambda looks up the current command through GetPreviewDropCommand or GetDropCommand at drop time, so a rebinding does take effect. But every earlier lambda is still attached, so after N changes a single drop executes the current command N times. Because the lambdas are anonymous closures over uiElement, I can't unsubscribe them. If the property is cleared to null, each lambda dereferences a null command. The existing comment even admits that every change attaches one more handler.

I'll move each handler into a named static method, OnPreviewDrop and OnDrop, taking the element from sender instead of a closure. With a single delegate identity, the callback can always do Drop -= handler and then re-add it only when inEventArgs.NewValue is non-null. Removing a handler that isn't subscribed is harmless, so the first assignment works too. This keeps at most one handler per element per property and none while null. The lookup still happens at drop time, so I still don't need the old value.

I'll also set args.Handled = true before the await. As written, it runs after the await, when the routed event has already finished routing, so it probably has no effect on routing. Both properties still hook Drop. The "preview" one isn't wired to PreviewDrop, and I'm leaving that alone.

Tests should pin that rebinding the command several times still gives exactly one Execute per drop. They should also check that clearing to null produces no call and no exception, and that a handled drop stops routing.